A test fixture's setup does not fully reset the shared application directory. A paramFile.dat left in the app folder by an earlier VELTADEX Stroke test that failed can leak into later tests and make them fail or behave oddly. Setup should always start from a clean application state.

The setup already cleans most of the app folder. It deletes files, writes a fresh empty StrokesList.dat through StrokeManager.MakeEmpryStrokeListFile, overwrites config.dat with fixed bytes, and copies in background.bmp. paramFile.dat in appPath is never touched. So when a VELTADEX Stroke test fails before it cleans up, that file stays behind, and the next run of these tests probably reads it as real state. The fix is to delete it during setup, next to the config.dat rewrite, so every run starts the same way. File.Delete does not throw when the file is already gone, so the usual clean case costs nothing.

I would rather not rely on every other test cleaning up after itself. A setup that enforces its own starting state is more robust. Any test in this fixture that reads parameters from appPath should then give the same result whether or not a stale paramFile.dat existed before.